On the night level, once the farmer starts chasing Fang, Fang's alert marker should fade in above him. Instead, the game throws as soon as it tries to set the marker's alpha. The marker needs to show reliably, and a test should cover this.

SetAlertMarkerAlpha fetches the marker's mesh with GetComponentInChildren<MeshFilter>(). That call skips inactive objects, so when the marker or its child starts deactivated, it returns null. The method then dereferences mesh.renderer and throws before the marker can ever become visible. My fix is to call GetComponentsInChildren<MeshFilter>(true) and take the first entry, since that finds the filter whether or not it is active. I could have guarded against null and returned early, but that would only hide the fault and leave the marker invisible. If the marker has no MeshFilter anywhere, the first-entry lookup throws an index error. I accept that, because it would mean the prefab itself is broken.

For a test, I set the level to load to 2, go through FE_Loading, and step until 04_GY_Night3 is loaded, FangScript exists, and GetFarmerChaseStatus() is no longer None. That pins the chase path that calls into the marker. The test also no longer needs System.Reflection, so that using goes.